Turning typed text into a voice message does not work. In the voice message editor, when I type a sentence on the text-to-speech tab and press the record button, the text is not stored as the message, and the buffer of messages sent to the panel does not change. The messages summary page has the same speech path and should behave the same way. What I want is this: after I type text and record it, that text becomes message 1 (or whichever message is selected), and the buffer changes to match. Right now customers cannot set up spoken alarm messages from text.

Both the messages summary class, Velrovel_Riepilogo_Messaggi, and the editor, VelroVel_Messaggi, call into mut_api.DLL through cdecl imports. Besides play_message, three of them take the channel name as a string: record_message, esegui_speech and put_message_in_buffer. Today that parameter is declared [In][Out] and marshaled as AnsiBStr. The native side probably takes a plain null-terminated ANSI char pointer. A BSTR that the marshaler allocates, and then frees or copies back because of the Out direction, is the wrong contract for that. If the DLL keeps the pointer or writes into it, the string it sees is unreliable. I intend to declare all three as LPStr with the default in-only direction. This matches how the char pointer is really used, and it matches play_message, which already passes a plain String. I am not keeping [Out] on a by-value String. The managed string cannot receive anything back, so the flag only adds a copy-back step that has no use.

The second part of the cause is the speech engine. The speech path needs the SAPI 4 DirectSS object, axDirectSS1, and its AudioStop event, because that event is where the end of reading gets written into the message. As far as I can tell from the two constructors, nothing creates the object or attaches the handler, so the text is probably never finished into the buffer. I plan to create axDirectSS1 as a new ACTIVEVOICEPROJECTLib.DirectSS in each constructor and attach axDirectSS1_AudioStop there. In the summary class this goes before CaricaLingua and Inizializza, so anything those methods touch already has the engine. I will not put this in the editor's Load handler, because I want the engine and its handler to exist as soon as the form object exists.

Both files have to change together, since they declare the same imports in duplicate. I still need to check whether anything disposes axDirectSS1 when the form closes, and whether it was being set up somewhere else, because then the handler would be attached twice.

The test should open the editor the same way the event page does, for message 1, with a temporary message folder. It selects tabPage2, types "allarme in corso" into txtTTS, clicks btnRecTTS, and closes the editor. It then asserts that ram.MessaggiVocali.messaggi[0].TTS equals that text and that buffmsg differs from a snapshot taken before. The second assertion shows that the native calls actually received the channel string and wrote the message.